The network activity page lists uploads of a user's events to other people, grouped under a row for the event. Nothing checks this grouping today. When two people take the same event, each should get their own row under the event's row. The event's row should stay until the last of those uploads is done. If it disappears too early, or lingers after everything finishes, the user gets a wrong picture of what is still being sent. I want a regression test that holds this behaviour in place. The page's code should not need to change for it.

The page receives upload changes through ProcessUploadInfoChanged, each carrying an UploadInfo and an ItemAction of Inserted or Deleted. It keeps its rows in a private ListView field named uploadList. The behaviour I want to pin down is the one a user expects to see. An event's row has an empty second column. Under it sits one row per recipient, with text like "Uploading Lake thumbnails" and the recipient's friendly name in the second column. Removing one recipient's upload takes away only that recipient's row. Removing the last one clears the event row too. I expect the page already works this way, but nothing guards it, so the job is a test and not a fix.

To get a realistic submission I run inside ContextTests.WithAnnSession. I put the class in the "011 Context" collection so it does not run in parallel with other tests that use the shared context. SubmissionHelper.CreateEditableSubmission gives me an event titled "Lake" owned by the session's account. For the recipients I make two Servant instances with fresh Guids and friendly names "Bob" and "Cy". Each gets an UploadInfo for thumbnails of that submission.

I could push the changes through the real data layer so the page hears them as events. But calling ProcessUploadInfoChanged directly with UploadInfoEventArgs is simpler, deterministic, and tests exactly the page's handling. Reading the ListView is the awkward part. I could widen uploadList's visibility for tests. I would rather read it through reflection on the non-public instance field, because the task says production code should stay as it is. The cost is that a rename of the field breaks the test, and that failure is loud and easy to see.

The test should check the order and content of rows, not only their count. A small helper can turn each item into its text, a slash, and the second subitem's text, so one array comparison captures the whole list. The edge cases that matter are these. After both inserts, the event row appears once rather than once per recipient. After the first recipient's upload is deleted, the event row is still there with only Cy beneath it. After the second is deleted, the list is empty. If the page dropped the event row when any child went away, the middle assertion would catch it. If it never dropped the row, the last one would.

The page is disposable, so I create it in a using block so its resources are released even if an assertion fails. No other files need to change.